When the local scores file cannot be deserialized, or it lists the same level twice, loading throws and the file reader is never closed, so the file handle stays open. The reader should be released however loading ends, so a later save or reload of scores works.

Right now the LocalScoreHandler constructor opens a StreamReader on scores.xml in persistentDataPath, deserializes a List<LevelScore>, and adds each entry to currentScoresLoaded with Dictionary.Add. It calls tr.Close() only at the end. If Deserialize throws on a malformed file, or Add throws because a level appears twice (the existing comment already flags this), the Close is skipped and the handle leaks. On some platforms that probably blocks a later write to the same file.

The fix is to wrap the reader in a using block so it is disposed on every exit path. I am leaving the exception behaviour as it is: swallowing errors or switching to the indexer would change semantics, and that is a separate decision. The File.Exists check stays. A test should feed in a duplicate-level file, expect the throw, and then check that the file can be opened for writing again.